The lorry-positioning action is hard to read and hard to maintain. Its locals are named num through num9, plus x, x2 and x3, so nobody can tell which value is the column, the row, the view width or height, the off-screen start point, or the lorry's target. That matters because the level 3 layout and the layout for the other levels use different formulas, and tuning either one means decoding the arithmetic first. Every local should have a name that says what it holds. Computed positions must not change at all: same x, y and z for every index, level and camera.

The action has two branches. One is for level 3, per its comment. The other covers every other level. Both read the main camera's orthographic size and aspect, take IndexX and IndexY plus one, and derive the full view width (size × aspect × 2) and height (size × 2). In the level 3 branch the start x sits left of the view, at camera x minus half the width minus the size. The target x counts leftward from the right edge: minus a tenth of the width, then minus a quarter of the width per column. The other branch starts right of the view and steps width/2.5 per column from the left edge. Both branches use the same y: the bottom edge, plus a quarter of the height, plus a twelfth of the height per row. Both use the same z: -300 plus column × -100. The trouble is only the naming. With num5 and x3 as the target x and x or x2 as the start x, the existing comments have to stand in for names.

I am renaming the locals to column, row, viewWidth, viewHeight, startX and lorryX. The second branch gets the same names with a 2 suffix, because both branches share one method scope. I am also dropping the explicit (float) casts. In viewWidth / 4f * column the int already promotes to float. The z expression is an int that converts implicitly to float when passed to the Vector3 constructor. Its magnitude is small, so the value is exact either way.

I considered folding the two branches into one helper that takes a start side and a column formula. I am holding off. The branches really do differ in direction, margin and step, and merging them would turn a pure rename into a structural change that is harder to check against the worked examples in the comments. I am also keeping the repeated z expression inline rather than hoisting it, so each line still reads one-to-one against the old arithmetic.

The right-hand counterpart action, with IndexXR, LorryPosR and StartLorryPosR, gets the same renames. Its level 3 formula differs: an eighth-width margin from the left, stepping a quarter width. So it is easy to copy the wrong expression across, and I will check it term by term. The same cleanup goes to the random-position action (right, left, top, bottom for the clamp bounds), the food-position action (its temporaries collapse into direct Vector3 construction), and the Halloween parent lookup (index, tanecGO). None of these should change behaviour either.

A test should pin concrete outputs with the camera at the origin, orthographicSize 540 and aspect 16/9. For level 3 with IndexX 0, lorry x should be 288, start x -1500, and z -400. With IndexY 0, y should be -180. For other levels with IndexX 0, lorry x should be -192, start x 1500, and y the same -180. A second column and row should shift by the expected steps. For the right-hand action in level 3 with IndexX 0, the expected x is -240, which catches a swapped formula.